The lodge menu screen no longer builds against the reorganised BelviMex framework and game messages. The FSM message and helper-state containers are now reached as static classes. The game's own FSM messages live inside BbhGame. The GUI-related namespaces this file imports are gone, and the UID lookups on AssetManager take an int, not a long. I want this screen to compile again with no change in behaviour. It should still find the lodge menu prefab, its root, and the Hunt, Stats, Store and Settings buttons, and still optionally find the holiday object.

Right now the screen imports BelviMex.LgHelpers, BelviMex.LgFsmMessages and BelviMex.LgFsmHelperStates as namespaces. It also imports BelviMex.Gui, BbhFsmMessages and BelviMex.Gui.Settings. After the reorganisation these imports probably either point at nothing or at classes rather than namespaces. I will switch to static imports of BelviMex.LgFsmMessages, BelviMex.LgFsmHelperStates and BbhGame.BbhFsmMessages. That keeps the nested message and state types usable by their short names, so the state code below needs no edits. The new HUD screen uses the same static-import form, so this keeps the files consistent. The other dropped imports seem to have nothing left in this file that needs them. I still need to confirm that by building, since something like AnimatedAlpha or UILabel could have depended on one of them.

The second part concerns the UID lookups. Every FindGameObjectByUID and TryFindGameObjectByUID call casts its literal to long, and the lookups now take an int. I will change those casts to int rather than add a long overload. The UIDs here run from 1425489443 to 1435783603, all below the int maximum, so nothing is truncated. A future UID past that range would fail at compile time as a constant overflow rather than wrap silently, which is the behaviour I want.

Everything else stays as it is. The camera animation, the zero alpha on the main root before the fade-in, and the STATS label text are untouched. The holiday object is still looked up with TryFind and gated by the Enable4thJulyEffects tunable. Other screens probably carry the same old imports and long casts and will need the same treatment. A test should check that opening the lodge menu resolves all six UIDs to non-null objects. It should also check that a missing holiday object is still tolerated without an error.